When a rented car and a rented level both expire and are caught at the same game reset, the expired car should leave the car pool just as it does when it expires alone. The level should still fall back, and play should start normally with the remaining cars.

At reset, GameController runs CheckRentedCars first and CheckRentedLevel second. After that, bucketIndex is set back to 0 and the first car is taken as already chosen. CheckRentedCars prunes sleepingCarBuckets through a predicate and then rebuilds carName2bucketIndex from the first car's name in each remaining bucket. My guess is that the level fallback in CheckRentedLevel resets or rebuilds the car state that the car check has just pruned, so the expired car comes back into play. I still need to confirm that in its body. Running the level check first means the car pruning acts on the final pool. I prefer this to having CheckRentedLevel repeat the car check. I am also expanding the single-line loop that refills carName2bucketIndex into braces for readability. The existing comment still applies: at least one non-empty bucket has to be left after both checks.

The test for ExpiredRentalsLeaveThePoolOnReset should set up an owned, renting Mini and an owned, renting LevelFog as lastLevelPlayed, both at the same start. It should then assert that bestText starts with "Intro", that the current car is CarRed-1, and that the CarRed cars still cycle through until the pool is empty.